The sync tests each build their own temporary folder path with the same long expression: the system temp directory, joined with "synclib-", a label such as "one", "two", "offline" or "refused", a dash, and a fresh GUID. This appears in four tests, twice in some of them, and once inside the argument list for the client process. The repetition makes the tests harder to read, and any change to how test folders are named has to be made in every copy. I want one shared place in the test class that decides how these folders are named. Behaviour and the resulting paths should stay the same.

Right now every test in this class builds its working folder inline. ChangesInOneFolderReachTheOther and ChangesMadeAtOnceInBothFoldersAreAllKept each build two paths. ChangesMadeWhileStoppedAreSyncedOnTheNextStart builds one. The refused-token test builds one inside the argument array for the SyncLib.Client.dll process. All of them use the same shape: Path.Combine of Path.GetTempPath() with "synclib-", a label, "-", and Guid.NewGuid().ToString("N"). Only the label differs. That pattern is the thing I want to pull out.

I'll add a small private static helper next to Start that takes the label and returns the combined path. It is static because it touches no instance state, unlike Start, which reads _Server. Each call site becomes NewFolder("one"), NewFolder("two"), NewFolder("offline") or NewFolder("refused"). The helper only builds a path and does not create the directory. That keeps the offline test exactly as it is: it still calls Directory.CreateDirectory itself before writing its files. The other tests keep whatever they do now, whether that is letting SyncFolder create the folder or never creating it, as in the refused case. I considered having the helper create the directory as well, but that would change what exists on disk when the refused test starts the client. It would also make the offline test's explicit create redundant, so I'm keeping the helper to naming only.

A few details need care. The GUID must still be generated per call, so two folders in one test never collide. The expression-bodied helper evaluates Guid.NewGuid() on each call, so that holds. The prefix, the dash placement and the "N" format must match the current strings exactly, so paths look the same as before.

Nothing outside this class needs to change. No new test is needed because this is a pure refactor. The existing tests cover it by still passing: sync between two folders, offline edits picked up on the next start, and the client rejecting a wrong token.